The Mystery Island tests never look at the HUD's chest entry points. Two things are wanted from the tests. Before level 6, no chest slot should be reachable from the HUD or from the map. Once the Mystery Island introduction has been completed, the HUD's chest group should appear, and tapping it should open the chest overlay in its place. Pinning both down keeps the chest feature from leaking early or going unreachable.

The first Mystery Island test sets the player to level 5 and opens the map without checking that chests are hidden. The chest-finding test ends once the found chest is in the Locate state, the index is 0 and the gather date is about a day out. It never checks what the HUD then offers. Test scene setup now probably wires a hidden `chestHud` ChestHud under the HUD, which the ChestHudGroup toggles. That makes the overlay's activation observable through `Panel<HUDPanel>().ChestHud`.

At level 5, right after showing the map, I'll type `ChestCell[0].OnSelect` and expect the harness's "no ChestCell on screen" message in `Seen`. That covers the HUD overlay's cells and the map's cells at once. At the end of the chest test I'll mark the `Completed_Moment_Groups_MysteryIsland` moment as done through MKPlayerPrefs, then wait with `Until` for a ChestHudGroup to exist. The group may only appear on a later refresh, so a single immediate check would be flaky. After typing `ChestHudGroup.OnSelect`, the test should assert two things together: the chest overlay is active in the hierarchy, and no ChestHudGroup remains. That proves the overlay replaces the group rather than stacking beside it.